Several scripts call `.gameObject` on references that are already GameObjects. In the achievements panel this happens on the awards and statistics views. The extra access is noise, and it hides which fields are GameObjects and which are components. This matters most where `Destroy` is called. The code should read cleanly, and visible behaviour must stay exactly as it is.

`PanelAchievments` toggles `AwardsGameObject` and `statisticsGameObject` through `.gameObject.SetActive(...)`. It does this when the panel is set up, in `onClickAchivment` and in `onClickStatistics`. Both fields are GameObjects, and `GameObject.gameObject` returns the object itself, so the extra hop does nothing. Dropping it changes no behaviour. After opening, the statistics view stays hidden, and each click still shows one view and hides the other. The same pattern probably shows up on GameObject-typed fields in `MapBottomPanel`, `PanelBonus`, `ProfileSlot`, `TutorialStepMap`, `GameRoomManager`, `Board` and the booster scripts, so I'm cleaning those up in the same pass. That includes the `Destroy` calls.

The risky edge is a field that is a component. For a component, `.gameObject` matters, because `Destroy(component)` removes only the component and not the object. So I check each declaration before touching it. I leave `ButtonBossFight.gameObject` alone, and `child.gameObject` where the loop walks transforms. No new tests are needed. I'd check by hand that the panel toggles the same way and that board teardown still removes its layers.